The parameter checks in the RUS protocol API build their error responses with a bare literal 3 as the error code. This happens for a malformed MK_Code (probably a missing 0x1D <GS>), an out-of-range quantity or department number, text that is too long, and over-long receiver, INN and user-property fields. A sibling file writes the same code as 0x03. Nothing says what the number means, and the two spellings can drift apart. Every one of these validation failures should return the one shared, named "invalid value" code. The numeric value callers receive must not change.

Right now every validation branch in this file builds its failure response inline and passes a bare 3 to the constructor. That covers the MK_Code splitting branches that return an APICheckMKResponse with "Error in MK_Code, probably missing 0x1D <GS>". It covers the quantity, deptNumber and text checks that return an APIEntryReverseResponse. It also covers the two check-closing paths, which return an APICheckClosingResponse when additionalPropertyCheckText is longer than 16, receiver longer than 256, receiverInn longer than 12, additionalUserPropertyName longer than 64 or additionalUserPropertyValue longer than 256. The code is correct, but it is a magic number. The only hint about what 3 means is the ErrorDescription text next to it.

The need comes from the same code appearing in many places and in more than one file. A sibling file writes it as 0x03 for the same check-closing limits. Anyone reading or grepping for "invalid value" errors has to know that 3 and 0x03 are the same thing. If the code ever had to change, someone would have to find every literal by hand. I want one named value, GlobalConst.E_INVALID_VALUE, used everywhere an input fails validation.

I am choosing a shared constant over other options the code suggests. One option is a small helper that builds the error response. Another is a per-class constant. A helper would not fit well, because three different response types are involved: APICheckMKResponse, APIEntryReverseResponse and APICheckClosingResponse. Each takes the code in its constructor and sets ErrorDescription through an object initializer, except APICheckMKResponse, which assigns it in a separate statement. A constant keeps each call site exactly as it reads today, and only the meaning of the argument becomes clear. A per-class constant would just copy the duplication into more places. GlobalConst already reads as the natural home for protocol-wide codes. I still need to confirm that E_INVALID_VALUE is there, or add it there, and that it has the same integer type the constructors expect.

The main risk is silently changing behaviour. E_INVALID_VALUE must equal 3, or callers that compare on the numeric code will start reading these failures differently. I will check its definition before touching anything. The error description strings stay word for word, and so do the bounds themselves: quantity below 0 or above 9999999999, deptNumber below 0 or above 16, text longer than 57. The early-return shape of each branch stays as it is too. I am leaving the stray extra semicolon after the quantity initializer alone, since it is harmless and outside this purpose.

The change has to reach every copy, not just this file. The sibling file's check-closing paths switch from 0x03 to the same constant in the same pass. Otherwise the inconsistency just moves. After that I will search the project for remaining literal 3 or 0x03 passed to these response constructors. Only the ones that really mean "invalid input" should be converted. A 3 that happens to be a device status or some other unrelated value must not be swept up.

A test should pin down the contract rather than the spelling. For each guarded input it should feed a value just past the limit, such as a text of 58 characters or a deptNumber of 17. It should assert that the response carries the invalid-value code with the expected ErrorDescription. It should also assert that the value at the limit does not trip that branch. One more assertion should check that the constant equals 3, so a later edit to it fails loudly instead of quietly changing what callers see.